The dashboard ribbon button in Word has to work as a real show/hide toggle for the provider task pane. Clicking it should hide the pane if it is open and bring it back if it is not. When the user closes the pane directly, the button's pressed state and the document's record of whether the dashboard is shown should both follow. Today these can fall out of sync.

The document's DocumentState carries IsDashboardShown. The ribbon has an adxdashboardRibbonButton, and the provider pane lives in the module's private wordTaskPanesManager. When the pane is closed from its own close button, nothing tells the state or the ribbon, so the toggle can stay pressed while the pane is gone. I'm making DocumentState raise a visibility-change event, OnChangeDashboardVisibility, and subscribing to it in the module next to the other DocumentState handlers such as OnDocumentUpdated. That handler shows or hides the pane and refreshes the ribbon. The pane's close path probably also needs to update the state so the event fires. The pressed state should be derived from IsDashboardShown rather than tracked on its own. I still need to check how the close path reaches the state.

The test opens an uploaded document and first expects the pane to be visible. It then clicks the button twice, checking visibility after each click, IsDashboardShown after the first, and Pressed after the second. Finally it calls pane.Close() and asserts that the pane, the state, and the button all report hidden. Reading the pane manager through reflection is ugly, but it keeps the private field off the public surface.